Handlers that a form attaches to an hLed for MouseEnter, MouseDown, MouseUp and MouseLeave never fire. The LED changes its own look when the mouse moves over it or clicks it, but it hides these events from the host. The LED also leaks GDI objects each time it paints or resizes with transparency on, and over a long run that can use up the process's GDI handles. Its mouse events should reach subscribers, and painting should stop leaking handles.

The mouse overrides in the LED (OnMouseEnter, OnMouseDown, OnMouseUp, OnMouseLeave) only call ChangeMouseState inside a try/catch. None of them calls the base method, so Control never raises the public event and anything subscribed from outside is ignored. I will call base.OnX(e) after the try/catch, not inside it. That way a failure in the state change, which the empty catch swallows, still lets the event through. The new test raises the four overrides in order and checks that the handlers record Enter, Down, Up, Leave in that order. It should also cover MouseDown, because there the state change depends on a condition while the base call must not.

Paint creates a PathGradientBrush and a GraphicsPath for the body, plus a pen and a linear brush for the border, and never frees any of them. I will dispose each one right after it is drawn. I will use explicit Dispose calls rather than using blocks, to match the sibling controls that get the same cleanup. The transparency branch builds a new Region from an ellipse path every time. I will dispose the existing Region, if there is one, before assigning the new one, then dispose the path. The null check covers the first assignment. Other controls, such as the line control and the mouse-state view, get the same disposal work and setter resubscription, so the LED fits a wider cleanup.